Tower and unit code is cluttered with explicit float and bool casts on fields such as attack power, attack interval, view radius, health and the support flags and effects. The values already convert on their own, so the casts are noise. They make the boost logic in Boost, the tower base class, the boost indicator, monster spawning and damage handling harder to read and review. Tidy this up across those classes without changing any gameplay behaviour: boosts, attack timing, damage and spawn values must come out exactly as they do now.

Today Boost computes its effective power and interval by casting each field to float first, for example attackPower minus _powerSupportEffect minus _nanoPowerSupportEffect. It does the same when it applies or reverts support on nearby towers: distance against viewRadius, _powerSupportOn and _speedSupportOn compared with the on flag, and attack values adjusted up or down. These fields are probably wrapper types that convert implicitly to float and bool, so every cast is redundant. I will drop them here and at the matching spots in BaseTower, BoostIndicator, SpawnUnits and Unit, so the whole cleanup is consistent.

I am not changing the types or adding helper accessors, because that would reach much further than a readability fix. The casts in Unit's message handlers that are genuine unboxing casts, (float)msg.data and (ObscuredFloat)msg.data, have to stay, since msg.data is an object. Only the extra outer float cast goes. The spots I want to check are where the implicit path differs from an explicit cast. The ternaries in GetTrueAttackInterval mix the literal 1 with the effect field, and `== 0` now goes through whatever operators or conversions the wrapper offers. Bool comparisons such as tower._speedSupportOn != on likewise depend on that conversion. Each of these should compile to the same float or bool result, but I want to confirm the resulting types.

A test should pin down that nothing shifts. GetTrueAttackPower and GetTrueAttackInterval should return the same values for zero and non-zero support effects. Toggling a boost on and then off should leave a tower's attackPower, attackInterval and support flags as before. The indicator should pick the same renderer for each flag combination. Damage messages carrying Damage, float or ObscuredFloat data should still reduce health by the same amounts.